The test project has several copies of the same helper. One invokes a control's protected OnXxx method through reflection to simulate a file drop. Another does it for a button click. The special-operation tests define their own module to drop files on the file list. The file-list tests have their own drop and event-raising helpers. The pattern-editor tests have a third drop helper that only works on text boxes. Each one repeats the reflection code slightly differently. The goal is a single shared way for every test to simulate drops and control events, so the copies go away and new tests don't add more.

Right now the special-operation tests open with a small SpecialOperationUi module whose Drop builds a DragEventArgs with a FileDrop DataObject. It fetches Control.OnDragDrop by reflection and invokes it on Ui.Files().ListViewFiles, so it is tied to one form's list view. Further down, the recycle-bin test builds an inline Action that reflects Control.OnClick on ButtonRun_1. A comment explains why: on Mono, the tab page of a modeless form stays hidden, so PerformClick would not reach the button. The pattern-editor tests do the same drop on a TextBox through StringSetEditor.Drop, and the file-list tests call FileList.Drop and FileList.Raise. That makes at least four reflection snippets for two ideas: raise an OnXxx and drop paths.

The shared Ui module already holds cross-test helpers like Answer and NewFolder, so it is the natural home. I'll add Ui.Raise(ctl, name, e). It looks the method up on ctl.GetType() with NonPublic|Instance, passes the argument type explicitly, and invokes it. Passing e.GetType() matters because a name lookup alone could hit an overload ambiguity on some controls. I'll also add Ui.Drop(ctl, ParamArray paths), implemented through Raise with OnDragDrop. Taking a Control rather than a ListView or TextBox lets one helper serve the file list and the pattern editor's text boxes. The ParamArray lets FileListTests pass a single folder and the special-operation tests pass arrays. I keep the reflection route instead of switching to PerformClick, because the Mono reason still holds for ButtonRun_1.

In this file, both drop sites become Ui.Drop(f.ListViewFiles, …). They now use the form instance f directly instead of looking it up again through Ui.Files(), which should be the same form inside the test body. The click becomes Ui.Raise(f.ButtonRun_1, "OnClick", EventArgs.Empty) inside Ui.Answer. The long Mono comment goes with the inline lambda, though the Raise summary still says it raises events "as the system does". SpecialOperationUi disappears entirely. StringSetEditor.Drop goes away in the pattern-editor file, and FileListTests drops its now-unused Imports System.Reflection. FileList.Drop and FileList.Raise probably become dead too and need a look.

This is a test-only refactor, so the existing assertions are the check. They verify the extension replacement with and without multi-threading, three rows after re-dropping the ".html" files, one confirmation dialog and an emptied folder for the recycle-bin run, column-click sorting, and text-box drops loading file content and code page. All of them should pass unchanged through the shared helpers.